The island lookup helpers (Next, Get, Nearest) are hard to read. They use a one-letter loop variable `i` for an island, vague names like `dist` and `dd`, and a puzzling cast to object when comparing islands. Please tidy them for clarity without changing behaviour.

Today `Get` and `Nearest` name each island `i`, which reads like an index. `Nearest` keeps a squared distance in `dist` and a per-island value in `dd`, so the names hide that both are squared magnitudes. I'll rename them to `island`, `bestSqr` and `sqr`. `Next` compares `(object)All[i] == (object)from`. That forces a reference comparison, but a plain `==` reads better. Since `Get` can return null, `IslandDef` is a class, so plain `==` is the same reference check unless the type overloads `==`. I still need to confirm it doesn't before dropping the casts.

Nothing else changes. `Next` still wraps around with the modulo and falls back to `All[0]` for an unknown island. `Nearest` keeps the strict `<`, so ties go to the earlier island. A test should pin the wrap from the last island to the first, the fallback for an unknown island, `Get` returning null for an unknown id, and the nearest pick including a tie.